Owner-drawn button captions (the call buttons and the status button) sometimes render in the wrong place or come out partly clipped and misaligned. This happens when only part of a button is repainted, such as after hovering or partial invalidation. Captions should always stay centered and complete across the whole button, however much of it gets redrawn.

The paint handlers localize a caption and draw it with DrawString into e.ClipRectangle, using a StringFormat for alignment. That rectangle is only the region being invalidated for this paint pass, not the button's full area. When Windows repaints just a strip of the button, the text gets laid out and aligned inside that strip. The result is a caption that shifts, or shows as fragments, until a full repaint fixes it. The layout rectangle has to be the button's own bounds, and b.ClientRectangle gives that in client coordinates.

I keep the clip region as it is, so the graphics object still clips output to the invalid area, and the text just lands in the correct spot. The same change applies in all three handlers: the two call-button painters and the status-button painter. The empty-string guard and the per-paint disposal of the brush and format stay unchanged. A test should invalidate a sub-rectangle of a button and check that the caption pixels match a full repaint.